Saving a road rank's widths breaks on machines whose regional settings use a comma as the decimal separator. Updating or inserting a road feature writes values like 1,5 into the SQL, so the statement fails or the values land in the wrong columns. Widths should be stored correctly no matter what culture the user runs under. Separately, the per-column loading of element widths asks for the wrong Style column, so each list is read from its neighbour and one list may go missing. Both should load and save the data that was actually meant.

UpdateRoadFeature and the insert method next to it build their SQL by string concatenation. Only the name is quoted and escaped. Every number goes through its default ToString, so the current culture picks the decimal separator. With a comma culture, a pedestrian lane width of 1.5 becomes "PedestrianLane_Min=1,5". In the update that is a broken assignment list, and in the insert's VALUES list the comma splits one value into two and shifts every later column. The doc comment on UpdateRoadFeature even says the culture decides the separator, so this is known behaviour, not an accident I'd be guessing at.

The cause is the implicit conversion, so I want each width formatted with CultureInfo.InvariantCulture. That gives a point in every case. Parameterised commands would be the deeper fix. But both methods are built entirely around concatenation and hand the finished string to the database helper, and moving to parameters would mean reworking that helper's interface. I stay with the existing pattern and make the formatting explicit. The file gains a using for System.Globalization, and the doc comment changes to say widths are written with the invariant culture.

The fields I convert are the width pairs: pedestrian, non-motorized, general road, big lane, total busway, cross-intersection, bus harbour, ordinary bus station and BRT station, each Min and Max, in both the update and the insert. TrafficLaneMin, TrafficLaneMax and RedLine are still concatenated as before. I need to check their types in RoadRankInfo: if any of them is a floating type, it has the same problem. The IsExist flags and Id are not decimals, so the separator question doesn't touch them.

The other fix is in the loop that loads element widths column by column. It builds "select Type,Style" + j and decides, through a null check on the result, whether to add that column's list. The index looks off by one against the Style column numbering; probably the loop counter starts one above the first Style column. I'll query Style(j - 1) instead. This matters more now because DbSql changes alongside this: on failure it sets _dt to null instead of silently returning the previous successful table. Before that, a query for a nonexistent column could return stale data and pass the null check. Now a wrong index yields null and drops a list, or reads the neighbouring column's data. I still need to confirm the loop's start and end bounds against the actual columns in ElementWidth, so that the first column is included and the loop never asks for one past the last.

Edge cases: whole numbers format the same in either culture, which is probably why this went unnoticed. Values with many fractional digits keep the invariant round-trip format rather than a culture-specific one. A negative value keeps its minus sign, which invariant formatting renders plainly. Nothing here changes name escaping.

For tests, the valuable one sets CurrentCulture to one with a comma decimal separator, such as de-DE. It then saves and reads back a RoadRankInfo with fractional widths and checks the values are unchanged and no columns shifted. If the generated SQL text can be captured, also assert it contains "1.5" and not "1,5". For the width loading, a test should assert that each Style column's list is loaded from its own column, including the first one.